In this move-checking routine in the wwVelvavelMinds code, the loop variable called Position does not hold a position at all. It only counts down the four directions being tried. Readers mix it up with the points and heads nearby. Please give it a name that says what it does, and keep the behaviour the same.

Right now the method uses a local int called Position. It starts at 4 when Self.IsFree(Move.NewHead) is true. Each pass of the outer do-while moves NearDir on from TDirection.dtStop, decrements it, and the loop ends when it reaches zero. So it just counts the four neighbouring directions. The name is misleading because the method also deals with TPoint values such as Near and Move.NewHead, and those really are positions. I am renaming it to Counter. I could instead loop directly over NearDir, but that would change how the loop is built, and I only want a rename with no change in behaviour.

Every use of the variable must change: the declaration, the starting value of 4, the decrement, and the exit test. The inner loop on Index stays as it is. No other file uses this local. Existing tests for this method should still pass without changes. The result for a free head must still come from checking all four directions.